The level tests and the rule tests each carry their own private copy of the steps that buy a coin, buy the hammer booster, press it and click a board cell. The two copies already differ: one also runs three frames afterwards. The step should exist once, in the shared test helpers, so every test uses the same hammer action.

Right now LevelTests has a private Hammer(x, y) that calls BuyHard(1), BuyBooster(Bonus.Hammer), presses "Hammer" and clicks the cell. RuleTests has an almost identical one that also calls Program.Run(3) at the end. The level tests call Program.Run(3) themselves after hammering, and one of them asserts "hammerClip" in Sounds before that run. So the shared version cannot include the frame advance without changing what that test observes. I'll put a public Hammer(int x, int y) on the static Game helper that does only the buy, press and click. It will spell out GameController.BonusType.Hammer so it doesn't depend on either file's Bonus alias.

In LevelTests the calls just become Game.Hammer, since they already run frames afterwards. The private helper goes away. LevelTests probably still uses its Bonus alias elsewhere, so I'll check before touching it. In RuleTests every call becomes Game.Hammer followed by an explicit Program.Run(3), which keeps the mud and grass tests' timing. With no other use left, the Bonus alias there can go. Nothing new needs testing: the existing assertions on the figure being removed, mud layers dropping and grass spreading should still pass unchanged.